ProxyClientAgent builds the connection profile separately in the connect path and the client-update path. The two copies have already drifted apart: only one guards against a missing node name. The Restart and Update node-control handlers also each repeat the same "already busy" check and route snapshot. I want one consistent way to do each of these, so that connect, update, restart and update commands behave alike and cannot drift again.

Today the connect method and the update method each call new ConnectionProfile with trimmed serverUrl, trimmed-or-empty accessKey, and NormalizeNodeId, NormalizeAppId and NormalizeNodeName. The connect path passes nodeName ?? string.Empty, but the update path passes nodeName straight through. So a null name probably reaches NormalizeNodeName there, depending on how that parameter is declared. I'll add a private static factory beside the record that takes nullable accessKey and nodeName and applies the connect path's rules. I prefer this to adding logic to the positional record, which stays a plain data carrier. Both call sites then share one normalization.

The Restart and Update cases in node-control handling each do Interlocked.Exchange on _restartRequested, send a "busy" ack with the same message, and copy _routes under _routesLock. I'll move that into one async helper. It returns the route list, or null after it has sent the busy ack itself, and each case returns early on null. The helper must never clear _restartRequested: the existing catch block still resets it on failure.

Tests should check the following. A null accessKey becomes empty, and whitespace is trimmed in both paths. A second restart or update that arrives while one is pending gets exactly one busy ack and saves no resume state.